The data-access object that every element validator uses exposes its two document collections under the opaque names Candidates2 and Documents2. Candidates2 returns the schema documents. Documents2 returns the linkbase concept definitions. When I read the root-XSD checks and the other validators, I can't tell which collection a loop walks without opening the accessor, and the two look interchangeable. I want descriptive names for these collections, used consistently in every validator that reads them, so the code says what it iterates. No validation result, error code or skip rule should change.

In this validator, every root-XSD check walks this.schemaDoc.Candidates2() and casts each entry to Document. That covers the duplicate-key comparison loop, ValidateRootXsdForCommonValidator, the FRTA validateRootXsd path and the USGAAP target-namespace check that raises 60707. Each loop skips a document when IsSaved2() is true and IsImport() is false, then uses Key(), Parent or similar members. Elsewhere, other validators walk Documents2() and cast to ConceptDefinition, reading GetParents() and filtering presentationLink extended links. From that usage, Candidates2 probably holds the schema documents and Documents2 the linkbase concept definitions. The names give no hint of either, which is the whole problem. A reader can mix them up, and nothing in the names warns them.

The fix I'm making is a rename, not a restructuring. I'll call the accessors SchemaDocuments and LinkbaseDocuments and update every call site. The loops here re-fetch the list through the accessor on each access instead of holding it in a local. I could collapse that into one local list per method, as ValidateRootXsdForCommonValidator and validateRootXsd already do. I'm holding back because I want this change to be purely mechanical, so the review only has to confirm that the semantics are identical. Hoisting the calls would also quietly assume the accessor returns the same list instance every time, and I haven't verified that. I'll do the cleanup separately if it's still wanted.

In this file, only the schema-document accessor appears. Nothing here touches the linkbase collection, so every use of Candidates2 becomes SchemaDocuments and nothing else changes. The casts to Document, the IsSaved2/IsImport skip condition, the HTML-escaped Key() passed to ErrorModel.AddFile and the 60707 error code all stay exactly as they are.

The other validators need the same treatment. The arcrole-href checker uses Documents2 for its href lookup and Candidates2 for its document loop. The embedded-list check (60708) and the us-gaap presentation collector use both collections. The accessor definitions on the data-access class itself also have to be renamed. Any remaining reference to the old names should fail to compile, so the build acts as the completeness check. I still need to search for callers outside the ElementValidators namespace, and for anything reflective or string-based, since the compiler won't catch those.

Behaviour should not change at all, so the tests should compare outputs. For a fixed set of schema and linkbase documents, the error maps built by ValidateRootXsdForCommonValidator, the FRTA path and the 60707 namespace check should contain the same file keys and error codes as before the rename. The cases worth covering are a saved document with IsImport false, which is skipped, and the same document with IsImport true, which is checked. Two candidate documents with duplicate keys should also be included, so the comparison loop's results are pinned down.